The ClusterInfo initializer cmdlet and its sibling model cmdlets name their working object `var`, or give it opaque names like `local1` and `item0`. This is confusing to read and inconsistent across the cmdlets. They should use clear, uniform names, with no change in behaviour.

In ProcessRecord the cmdlet builds a ClusterInfo into a local called `var`. It copies TargetId only when `_TargetIdSpecified` is set, then runs Validate and writes an error per problem before throwing ArgumentException. Otherwise it writes the object. The name `var` compiles because it is a contextual keyword, but next to `var errors = var.Validate()` the line reads as if the keyword were used twice. Other cmdlets in the namespace do the same, or use names like `local1`/`local2` and `item0`. I'll rename the object to `result` here and in the sibling cmdlets that use `var` or `local1`.

One edge case is where a foreach already uses `result` as its loop variable, as in the PmaasCompatibilityCheckListResult cmdlet. There the object becomes `obj` to avoid a clash. The LBJwtKey cmdlet's `local2` becomes `validationResults`. Control flow, flag guards and messages all stay the same, so the existing tests should still pass. A test should still check that an unbound TargetId leaves the default, and that validation failures throw.